The character-creation test checks bonus points and class fit, but nothing checks what happens when the player answers "いいえ" at the final confirmation. That path should return to the top menu and create no character. Today a regression there would go unnoticed.

The existing FacilityTests case walks a CharaMake session through race, bonus points and class choice, and ends on the ClassStatus page after pressing "v". It never reaches the confirm step, so declining creation is untested. The risk is that a half-built character leaks into Party.PlayableChara, or stays in charaMake.newBattlePlayer, after the player backs out.

I'd rather extend this test than write a new one, because it already leaves the flow two keypresses from ConfirmCharaMake. From ClassStatus, "x" then "z" should land on ConfirmCharaMake; I'll assert that page before choosing "いいえ" so a wrong step fails clearly. The test should pin three things: the page returns to FirstMenuGroup, PlayableChara is empty, and newBattlePlayer is null. I'll rename the test to cover this. Whether the production code clears newBattlePlayer on "no" still needs checking; if it doesn't, the new assertion will show it.